The Valbenix items scripter code in Sketch.Busi still refers to enum members by names that the current definitions no longer have. This affects scripter change action types and reasons, roof wire face primitive types for cornices, and roof underlay line types. These references need to use the current names so the code builds again.

Behaviour must stay exactly as it is today:
- Cornice faces are kept out of normal face indexing.
- Replayed actions are handled once.
- Only user answers mark the document as changed.
- Underlay and IWS settings pick the same eave, rake, valley and flashing lines.

This file reacts to scripter change actions through a switch on `action.TypeOfChange`. Adds and removes are handled only for one kind of reason. Question answers are processed, with one branch skipping replays so a user edit is counted once. Later, the document is marked changed only for user answers. It also handles type changes, select, deselect and the end-of-operation update. Separately, while building the face index, it puts cornice faces into `_facesCornices` with an index of -1. The roof underlay and IWS code builds a `LineTypeEnum` flag set from yes/no answers.

Every one of these spots names members the enums no longer define. Examples are `ChangeType.Add`/`Remove`/`Question`/`Change`/`Select`/`Deselect`/`Update`, `ReasonType.Internal`/`User`, `PrimTypeEnum.RWFACE_HIP_CORN`/`RWFACE_HIP_END_CORN`, and the `RUL_Line*` members. The related files are moving to the current vocabulary at the same time: `CorniceStrip`/`CorniceEnd`, `TypeID.Level`, and the `RoofWireLineType` renames. So this file has to follow.

I could add obsolete aliases to the enums instead. That would spread two names for one value across the code, though, and the neighbouring files are already switching to the current names. Renaming here keeps everything on one vocabulary.

The real work is getting each mapping right, not just swapping text.
- For change types, I map Add→`ObjectAdded`, Remove→`ObjectRemoved`, Question→`AnswerAddedOrChanged`, Change→`TypeChanged`, Select→`ObjectSelected`, Deselect→`ObjectUnselected` and Update→`OperationFinished`. Each follows what its case body already does.
- For reasons, `Internal` becomes `UndoRedo`. The existing comment says internal replays are skipped so each user edit is added once, which fits undo/redo replays. `User` becomes `SetByUser`.
- For cornice faces, the two old primitive types become `CorniceStrip` and `CorniceEnd`. This matches how the metric-type code maps cornice strip and cornice return.
- For underlay lines, None, Eave, Rake and Valley map directly. The flashing pair becomes `Flash | StepFlash`, which parallels the `Flash` and `StepFlash` line types used elsewhere for horizontal and vertical flashing. The width handling stays the same: flashing and vertical widths from their own questions, and the rake width passed as the eave roll width.

I also drop the `Sketch.Interface.` prefix and write `RoofUnderlayBuilder.Line.LineTypeEnum`. I still need to check that this resolves through the file's usings or the namespace, and that it doesn't bind to some other `RoofUnderlayBuilder`.

For edge cases, each change-type case must keep its body and its reason check unchanged; only the enum names move. A mismapped reason would quietly invert behaviour in two ways. Undo/redo adds and removes would no longer be handled, or replayed answers would be applied twice. The `SetChanged` call has to stay gated on the user reason alone. The `#if false` block and other edits in the sibling files are outside this file, but I should probably look for remaining old names in any file that touches these enums.

A test should pin down four things:
- Undo/redo add and remove actions update the dimensioned object, and the same actions with other reasons do not.
- An answer change flagged `UndoRedo` is skipped in the numeric-answer branch, and only a `SetByUser` answer calls `Host.SetChanged`.
- Cornice strip and cornice end faces land in `_facesCornices` with index -1, and ordinary faces do not.
- For the underlay and IWS settings, each yes answer sets exactly its flag. Flashing must set both `Flash` and `StepFlash`, and all-no answers must leave `None`.